The chat emotion master record only deserializes fields 1 through 6 (up to the delete flag). The server's master data now also carries audit columns: creation, update and deletion timestamps, each with the ID of the user who made it. The client should read these and expose them, as the other master tables are starting to do.

Right now the chat emo entry stops at `delete_flg_`, tagged with `CpSerializeField(6, "6")`. Any audit data the master carries after that is never mapped to a field. I'll append six fields numbered 7 through 12: `create_time_`, `create_user_id_`, `update_time_`, `update_user_id_`, `delete_time_` and `delete_user_id_`. Each gets a read-only property in the same style as the existing `DeleteFlg`. Fields 1 through 6 keep their numbers, so existing data still lines up.

For types I'm using `long` for times and `string` for user IDs, the same as the equipment and tribe tables. The constant-number table uses `ulong`/`int` and the material table uses `long`/`int`, so there is no single convention to follow. What matters is matching what the server actually sends for this table, and that still needs checking. This table also has delete time and user, which the others lack; I'm assuming that matches the chat emo schema. The string fields default to `string.Empty`, so they are never null when the data leaves them out. A test should deserialize a record containing fields 7–12 and check every property, including `DeleteTime` and `DeleteUserId`.